The shared enums (DNS_TYPE, STATECODE, RECORD_STATE_TYPE, DOMAIN_STATE, MONITOR_TYPE) carry a pile of alias members that pages added for convenience: None, CNAME, LIMIT_OUT, normal, disabled and the like. They make each value reachable under several names and confuse readers. We want the enums reduced to their canonical names, with every page and test still compiling and behaving as before.

The URL-record page refers to enum values through the alias members. The type dropdown uses DNS_TYPE.CNAME. The licence-level branch writes STATECODE.LIMIT_OUT. The save path picks RECORD_STATE_TYPE.normal, or disabled when the state checkbox is unchecked. Each of these is declared in the enums as equal to a canonical member: TYPE_CNAME, SOFT_LIMIT, OK and DISABLE. I'm dropping the alias block from each enum, so these references stop compiling. I'll point them at the canonical names. Because the values are identical, the option value, the written status text and the stored record state stay the same.

I could keep the aliases and mark them obsolete instead. But they are only page-level shorthand and muddy the enum definitions. Renaming the call sites is a one-time job the compiler checks for me. The same renames are needed in the main record page (None→TYPE_UNDEFINED, SOA/MX/URL and friends) and in the web tests. Other pages probably use aliases too, such as MONITOR_TYPE.HTTP and the DOMAIN_STATE ones, so those still need a look. The existing test for the URL page should keep asserting the SOFT_LIMIT string and that record creation with additiontype -2 still succeeds.